The vehicle order-history query in maintenance checks Handno data permissions against the App_IO_O_Rly role data key. That is the wrong permission domain. The list should be filtered by the maintenance (WXLS) data rights, so users see the repair orders their maintenance data rights allow.

This query lists only the orders for the vehicle given to the constructor, with a "Ch" equality condition. It then asks Context.GetDataKeyHandsnos for the Handno data rights under RoleDataFun.RoleDataKeys.App_IO_O_Rly. When DKHandnoInfo.IsWhole is false, the query is narrowed to the permitted Handno values under the group "handno_group". The key name suggests a different area from maintenance, so the Handno restriction probably comes from the wrong role settings. The fix is to pass RoleDataKeys.RoleData_WXLS.ToString() in its place.

The call shape stays the same: the second argument is still false and sysService is still passed. The IsWhole branch and the grouped Handno conditions need no change. Swapping the key is all it takes, and rebuilding the filter would add nothing. I should check that RoleData_WXLS exists in the enum and is what the role setup assigns for maintenance. A test should show that a user with whole WXLS rights sees all of a vehicle's orders. It should also show that a restricted user sees only the orders whose Handno falls in their WXLS grant.